Writing a calibration value to an FM or SH10 probe sometimes lands on the wrong physical sensor. Today the device addresses the probe by its position among probes of the same type, but the device expects a group number and the probe's channel position. As a result, probes named with "-2", or probes whose channel IDs are not sequential, get the wrong calibration. Also, when the relay and LCD panels are shown for a device with no data, or for a disabled section, they keep stale values from the previous device. Both should be fixed.

Right now the calibration save path calls IpDAL.SetFMxiaozhun(device, 1, GetTypeIndex(t), calib) and IpDAL.SetSH10Calib(device, 1, GetTypeIndex(t), ...). GetTypeIndex counts how many probes of the same TantouType come before this one in device.Tantoulist. The protocol fields are meant as NN, a group, and II, a channel bit. A counting index only matches the channel if the list order and numbering line up with the hardware. The group is always hard-coded as 1, even for FM probes on the second group. The probe already carries TantouId, which is the real channel position. The group is encoded in the probe name as "-1" or "-2".

For FM I'll derive the group from Tantouname: 2 if the name contains "-2", otherwise 1. I'll pass Convert.ToInt32(t.TantouId) as the channel. For SH10 I'll keep group 1 and use TantouId the same way. Once neither call uses GetTypeIndex, I'll delete it. Before that I still need to check that nothing else in the project calls it. The name check is a bit loose, since a name that happens to contain "-2" elsewhere would be misread. It still matches the current naming convention, so I'll accept it. Convert.ToInt32 will throw if TantouId is ever non-numeric and return 0 if it is null, so I should confirm how it's populated.

Separately, ShowRelay and ShowLCD clear only their status labels before the early return when device is null or the group box is disabled. txtpaojin, txtchizhi, chkShow, cbounits and cbobacklight therefore keep old values. I'll reset them at the top of each method: empty the text boxes, uncheck the box, and set SelectedIndex to -1. A test should check that a probe with name "-2" and TantouId 3 sends group 2 and channel 3. It should also check that switching to a null device blanks both panels.